The print queue sometimes fails while jobs are added or cleared during printing. Reporting queued jobs can throw because the queue changes while it is being walked. After a print finishes, the wrong job can be removed, or an error is logged if the queue was cleared. The queue should stay consistent under concurrent enqueue and clear.

Two spots touch `_printQueue` without regard for concurrent changes. The first is the method that reports queued jobs over the hub connection. It runs a foreach directly over `_printQueue` outside `_lock` and awaits inside the loop. An Enqueue during one of those awaits changes the list mid-enumeration, which throws. The second is the finally block after printing. It does take the lock, but it calls `RemoveAt(0)`, assuming the head is still the job just printed. If Clear emptied the list, RemoveAt throws and is only logged. If the list was cleared and refilled, it silently drops a job that never printed.

For enumeration, I'll snapshot the list under `_lock` and iterate the copy. Holding the lock across awaits isn't possible with a plain lock and would block Enqueue anyway. For removal, I'll capture `_currentPrintJob` before nulling it and call `Remove(printedJob)`. That removes that exact job, or does nothing if it is already gone. Failed jobs are still removed and not retried, which stays as is. A test should enqueue during reporting without an exception. Another should clear and re-enqueue during a print, then check the new job survives.